The backing fields in the player view model base class have meaningless names like cmm, cmn and cmo. Nobody reading PlayerViewModelBase can tell which field holds which value without tracing each property getter. That makes the class hard to maintain and easy to get wrong, for example by wiring a setter to the wrong field. The fields should have names that say what they hold and follow the project's usual private-field style. Every public property, and how it behaves toward callers and bindings, must stay exactly the same.

PlayerViewModelBase is a private abstract nested class deriving from ReactiveObject. It keeps ten private backing fields: an IEnumerable<TimeSpan>, a double, a TimeSpan and seven bools. Their names run cmm through cmv. Each one backs a single property through RaiseAndSetIfChanged. So cmm backs CueTimes, cmn backs PauseOnCue, cmo backs PlaybackRate, and so on through cmv for HasMediaMarkers. The mapping is one-to-one and in declaration order, but the names carry no meaning. The only way to learn what a field is for is to find the property that uses it.

I want to rename each field after its property, using an underscore prefix and camel case: _cueTimes, _pauseOnCue, _playbackRate, _allowGestures, _allowKeyboard, _allowTrimMode, _allowViewPicture, _position, _isPlaying and _hasMediaMarkers. I could turn some of these into auto-properties. I won't, because each setter has to raise change notifications for ReactiveUI, and RaiseAndSetIfChanged needs a ref to a real field. A ReactiveUI source-generator or attribute approach would also shrink the code, but it would add a dependency and change more than this task needs. A plain rename keeps the risk close to zero.

Behaviour must not change. I will keep each property's getter and its setter accessibility as they are: protected for CueTimes, private for PauseOnCue and PlaybackRate, public for IsPlaying, and internal for the rest. RaiseAndSetIfChanged takes the property name from CallerMemberName, not from the field. That means the PropertyChanged notifications will still carry the same property names after the rename. The fields are private, so no outside code can refer to them by name.

Derived classes nested in the same outer class could not touch these fields. A private member of a nested class is not reachable from other types nested inside the same containing type, so subclasses defined there could not write to cmu or cmt directly. I need to search the whole project for the old names and update any direct uses. Reflection or serialization that looks up field names is unlikely on a view model, but the same search will catch it. Several of the properties between these fields, such as EndTime and AutoPlay, are already auto-properties, and I will leave them alone.

For tests, I want to pin down that setting each property raises PropertyChanged with that property's name, and that setting the same value twice raises it only once. I also want to check that the getter returns what was set. The key case is that each setter writes to its own field and not a neighbour's. With this many bools, swapping two fields is the realistic mistake, so the test should set each boolean property on its own and confirm that the other booleans keep their earlier values.